Sales order VAT totals brought across from the v3 data lose their pence. The VAT figure comes out as a whole number, so the migrated order totals do not match the source. The import routine that creates a sales process also appears to run against the wrong database connection. VAT should be kept to the penny, and the import should target the v4 database.

When reading the per-order totals, the loop takes TotalNett through GetValueF cast to decimal, but takes VATAmount through GetValueI and widens it to decimal. Any fractional part is already gone by then, which is why the VAT totals drop their pence. The existing comment says GetValueF gave wrong figures, probably through wrong decimal places, which is presumably why someone fell back to the integer reader. The fix is to read VATAmount with a decimal reader, GetValueDec. That keeps the exact value and avoids float error, which going back to GetValueF would bring back. I still need to confirm that GetValueDec handles DBNull the same way the other readers do, and I'll update the comments to match. A test should feed in a VATAmount such as 12.34 and check that the v3TotalSalesOrderValues entry holds exactly 12.34.

In the later import, CreateSalesProcess runs right after a reader opens on the v3 query. It probably uses TContext.Current.DbConfig.CurrentConnectionSpec, so I'll set that to _v4Connection first, so the sales process and its reference update land in v4. I should check whether anything after this point expects the spec to still point at v3.